In the store product card's glitter setup, the loaded prefab is held in a variable named `glitterObj`, while the spawned instance is `glitterObject` and the field is `_glitterObject`. The near-identical names make it easy to mix up the asset and the instance. The variable should be renamed so the difference is obvious, with behaviour unchanged.

Right now the code loads "Views/UI/StoreProduct/Glitter" plus the product id through Resources.Load into `glitterObj`. If that load returns null it falls back to Glitter101. Then it destroys any earlier `_glitterObject`, calls Instantiate on the loaded asset into `glitterObject`, and stores that in `_glitterObject`. Three names differ only by "Obj" versus "Object" and a leading underscore, yet one of them is a project asset and the other two are scene instances. It would be easy for someone to pass the prefab to Destroy or to reparent the asset instead of the clone. Renaming the loaded value to `glitterPrefab` says what it is. I prefer that to renaming the instance, because `_glitterObject` and `glitterObject` already match each other.

This is a local rename only. The resource paths, the null fallback, the destroy-before-instantiate order and the later position and scale reset all stay exactly as they are. The other views are getting the same kind of naming cleanup. There is nothing new to test beyond checking that the card still shows one glitter effect after it is re-initialised.